The ledge-grab check in LedgeGrabBehaviour still compares the player's global state against the old PlayerStates.EtatsDeJoueur.LIBRE value. Player state now lives on PlayerMovement, so this comparison no longer matches the player's real state. Falling past a ledge corner while in normal play should grab the ledge again.

The grab condition fires only when the player is not grounded, is falling (velocity.y below zero), has canGrabLedge set, the central fullTile box touches groundMask, and the emptyTile box in open air does not. It also requires currentPlayerStateGlobal to equal PlayerStates.EtatsDeJoueur.LIBRE. PlayerMovement now exposes its own PlayerStateGlobal enum, with Normal as the free state, and the tests read Player.currentPlayerStateGlobal against PlayerMovement.PlayerStateGlobal.Normal. So this comparison is stale. I will point it at PlayerMovement.PlayerStateGlobal.Normal. I am not adding a mapping layer, because the field is already typed by the new enum. The French comment ("mode libre") still describes the meaning.

Other scripts that still reference PlayerStates probably need the same update, and that needs a search. The tests should confirm a few things. Jumping against the block reaches OnLedge with the grab point at the top corner, facing right and facing left. Dropping with down plus Jump returns to Normal without grabbing the ledge again a few frames later.